WebTextBox moves the focus to a neighbouring control when certain keys are pressed at the edges of its text. Enter goes forward. Backspace at the start goes back. Up at the start goes back. Down at the end goes forward. Tab goes forward unless DisableTab is set. None of this is covered by a test that drives real key presses through a form. I want a test that sends actual keystrokes to a shown form under Mono/X11 and checks which control ends up focused after each one. This guards the navigation behaviour against regressions that the current tests, which call the box directly, would not catch.

The test class already talks to X directly through a few libX11 declarations: XOpenDisplay, XkbLockModifiers and XSync. It uses them to set Caps Lock. The existing tests exercise the box through a WhileModal helper and direct calls such as box.Down(Keys.Add). That works for checking what the box itself does with a key. It says little about focus moving between controls, because that probably depends on the form's own key pre-processing.

Two facts about Mono make this awkward. First, Application.DoEvents does not pre-process keys, so a Tab, or anything the box hands off as a dialog key, only moves the focus when the form is running its own message loop. The form therefore has to be shown with ShowDialog and driven from inside that loop. Second, SendKeys delivers to whichever window holds the X input focus. Under a test run there is no window manager to give the new form that focus, so I need one more declaration, XSetInputFocus, and I call it myself on frm.Handle, then XSync.

I'll write a small shared function that takes the form and a list of steps. A Timer with a 200 ms interval drives it. On the first tick it grabs the X focus. On each later tick it records frm.ActiveControl, which is the result of the previous step, and then runs the next step. After the last step it closes the form. Because each result is read one tick after its step runs, the queued SendKeys input has time to be processed. I prefer this over extending WhileModal or calling key methods directly, because only real keys through the form's loop show where the focus lands.

The cases worth pinning down need three controls, so that forward and back are both observable. I use a TextBox, the WebTextBox with "abc", and another TextBox. The steps are:
- Enter in the middle goes forward.
- Backspace at position 0 goes back.
- Backspace with the selection starting at 0, even covering everything, also goes back and leaves the text alone.
- Backspace at 2 stays in the box and deletes a character.
- Left and Right in the middle stay put.
- Up at 0 goes back.
- Down at the end goes forward.
- Tab goes forward.
- With DisableTab set, Tab stays in the box.

Each step refocuses the box and sets the selection before sending keys, so the steps don't depend on one another's caret.

The assertions are the exact sequence of focused controls: last, first, first, box, box, box, first, last, last, box. The second assertion is that the final text is "ac". The text check confirms that only the one mid-text Backspace edited anything. The Backspace over a full selection starting at 0 did not delete it, and neither the Tab with DisableTab set nor the Enter inserted anything.